On the multi-type job finish page, server failures are not handled. If loading photos fails, the spinner keeps running and the user gets no message. If recording an item-scan tracking fails, the same happens. If a scanned barcode does not match an item, nothing is shown and the spinner never stops. Each failure should stop the indicator and tell the user what went wrong. If the server says the session was killed, the user should go back to login. This should behave the same way as the other job pages, which are getting the same treatment.

Right now `PhotosClicked` sets `activityIndicator.IsRunning`, awaits `V6Api.GetPhotos` on the first grouped leg, then clears the indicator and pushes `JobPhotoPage`. Any exception escapes an async void handler. The indicator is never reset and nothing is shown. The scan path has two gaps. When `App._getJobs.ItemScanned` returns false, there is no else branch, which the existing comment admits, so the indicator stays on with no feedback. When it returns true, the code builds a `Jobtrackings` for the matching connote and awaits `V6Api.AddJobtrackings` with no guard.

I'll wrap each server call in a try/catch. In the catch I first stop the indicator, then check `ex.Message`. If it equals "Session was killed", I alert with that text and push `LoginPage`. Otherwise I show the generic "Something went wrong with the server. Please try again later" alert. Both paths return before navigating to the photo page or calling `DisplayUI`. This copies the pattern going into the single-type, group and details pages, so the app reacts the same way everywhere. I'm not building a shared helper now. Matching on the message string is fragile, but it is the convention the API layer apparently uses, so I'll follow it. For a non-matching scan I add an else branch that shows "Wrong item" and stops the indicator. The stale comment about the false case goes away.

`DisplayUI()` is still not awaited, so the indicator can stop before the labels refresh. I'm leaving that as it is. Tests should check four things. A throwing `GetPhotos` shows the generic alert, does not open `JobPhotoPage` and leaves the indicator off. A "Session was killed" error from either call lands on `LoginPage`. A failed `AddJobtrackings` skips `DisplayUI`. An unknown barcode shows "Wrong item" with the indicator stopped.